When a player loads with a Pony Express at its top level, the map that opens fills up with bad entries. Once the level's quota of farms, prospectors and opponents is full, null entries still go into the available tiles. Separately, if any respawn interval for the level is zero, the respawn catch-up step size becomes zero as well. Loading should produce a map that has available tiles and contains no nulls. Respawning should use the shortest interval that is actually enabled.

In the spawn loop, mapTile starts out null. It only gets assigned while farmIndex, prospectorIndex or opponentIndex are under their totals, yet it is added to AvailableTiles and newTiles on every pass. The old comment even says "null is added". Once the quota is full, every remaining spawn point puts a null into both lists, and anything that walks AvailableTiles later will probably trip over it. The fix is to add the tile only when one was made. The loop still advances the point and counts it as opened, as it does now, so the number of points visited stays the same. Stopping the loop early instead would change how the opened count behaves, so I'm not doing that.

The respawn step has a related fault. tickMax is the Math.Min of RespawnFarm, RespawnProspector and RespawnPlayerOpponent, times 1000. A zero interval means that timer is disabled, but it pulls the step down to zero anyway. I'll start from long.MaxValue and take the minimum only over the intervals that are nonzero. If all three are zero, tickMax stays at long.MaxValue. The branches further down already check for zero before using their timers. Whether the catch-up loop handles that all-zero case still needs a look.

The test should serialize a player whose Pony Express is at MaxLevel and load it back. It should then assert that the map's AvailableTiles is not empty and does not contain null.